The Game scene the host builds has no dangers. Its runs contain no enemies, obstacles or bosses, so the danger logic never runs against a real course. I want the scene to supply its dangers. Enemies should stand and walk on the ground but pass through the runner and ejected objects. Ground stretches should be long enough to hold them.

Right now the scene setup ends after the pickups and never fills the game manager's danger prefabs, so no danger ever spawns. Ground pieces are built at 120f wide, which is probably too short to fit a danger's width plus its before and after spacing, so I am raising the ground piece to 300f. Dangers are built by a separate routine in a companion file of the same partial class, and the setup will call it last, after the pickups exist on `gm`. The enemy prefab puts solid feet on a new enemy layer. That layer has to ignore the player and ejected layers, but not the ground, so the feet land and walk. I fold this into the same loop that already sets the dead layer's ignores. The dead layer will stop ignoring the ground, so dead bodies probably come to rest on it instead of falling through. The ejected-versus-ground ignore stays as it is.

A longer ground and the new dangers change the course's timing and layout. Tests that counted on fixed waits before a hole cost a life will break. The test helper should clear the danger list unless a test asks for dangers. The life and end-of-run checks should poll until the condition holds, within a bound, instead of waiting a fixed time. Tests should check that enemies stand on the ground and do not block the runner.